Several internal helpers in this file still have short, meaningless names like cuu, cvd, daj, dak, dam, dax, dbd and ddf, and they call others named eaf, dqx, dqw, ecw, dqe and cse. To see what any of them does, a reader has to open the body and follow each call. The same helpers are used in other files, and there the call sites are just as hard to read. Each should have a name that says what it does, consistently across the project, so the serialization, comparison, destructor and map-cleanup code can be read without tracing every call. Behaviour must not change.

Right now this file declares a group of helpers whose names say nothing. cuu runs eaf on a CDistributionDisplay and then frees the memory when the low bit of flags is set. That is a deleting destructor, and eaf is the plain destructor. cvd just forwards to CObArray_RemoveAll for a CTriggerSetArray. daj, dak and dam serialize arrays of pointers to CCondElement, CTagMap and CPlannedRenewalItem. dax compares two COleDateTime values, starting with their status field at offset 8. dbd returns the negation of ecw on two CTransientTime values. ddf destroys a string entry, puts it on the map's free list and decrements the count. When the count reaches zero it calls cse on the whole map.

The names of the called helpers follow from how they are used. dqx writes a byte count taken from a buffer into the archive. dqw reads into a buffer and returns how many bytes it got, and that result is checked against the requested size before AfxThrowArchiveException(3, 0) is raised. So these are the CArchive huge-write and huge-read routines. dqe takes an ATL.aw pointer and tears down the entry's string, which makes it a CString destructor. ecw is the equality operator that dbd negates, and cse clears the whole string-keyed map. I'll name each one after its role: CDistributionDisplay_DeletingDestructor and CDistributionDisplay_Destruct, CTriggerSetArray_RemoveAll, the three CAG…TagMap_Serialize names, COleDateTime_operator_eq, CTransientTime_operator_ne and CTransientTime_operator_eq, CStringKeyMap_FreeAssoc and CStringKeyMap_RemoveAll, CArchive_WriteHuge, CArchive_ReadHuge and CString_Destruct.

I'm doing only the rename. Other cleanups are tempting: the three serialize routines are copies of each other with different element types, and they could be merged into one generic helper over a pointer array. But that changes structure, and it risks moving the pointer arithmetic, which casts nThisTime * 4u to int before adding. Keeping the bodies exactly as they are makes the change easy to check, because only identifiers and the comments that mention them move. For that reason I also update the comments in dbd and ddf that name ecw and cse, so they don't point at names that no longer exist.

Renaming a declaration means every caller has to change with it. The other Module1 partial files call dqx, dqw and dqe in their own serialization loops and in tagStringValuePair_Destruct, so those calls need the new names too. The callees themselves (eaf, ecw, cse and the archive and string helpers) are declared somewhere else, and those declarations have to be renamed in the same pass. Anything that still refers to the old names by reflection or through a delegate table, such as a vtable slot pointing at cuu, needs a search. If one is missed, the failure shows up at run time, not at compile time, which makes that mistake hard to catch.

The edge cases are already in the bodies, and I want them to stay exactly as they are. A null array is accepted only when nCount is zero. Each chunk is capped at 536870911 entries so the byte count fits in 32 bits. A short read throws before the rest of the array is filled. The deleting destructor frees memory only when the low bit of flags is set. FreeAssoc calls RemoveAll only when the count reaches zero.

A test should check that a round trip through each Serialize routine, first storing and then loading, gives the same pointer values back. It should also check that loading from a truncated archive raises the archive exception. For the comparison helpers, it should confirm that CTransientTime_operator_ne is the inverse of operator_eq, and that two COleDateTime values with different statuses compare unequal. Finally, it should check that freeing the last entry of a string-keyed map leaves the map empty.